Today the two helpers that register hospitals and police stations have each other's names. Calling the hospital helper fills the police station list, and calling the police station helper fills the hospital list. Each name should add its own kind of location, so that hospital and police station data is not crossed.

The sub called addPoliceStation builds a THospital into tmpHospital and appends it to hospitalList. The sub called addHospital builds a TPoliceStation and fills policeStationList. The bodies are right for their types, but the names are swapped. Any caller that registers hospitals by name lands them among the police stations, and the other way around. I am renaming the two subs so that each name matches its body. Swapping the bodies would work as well, but the bodies already match their temporaries and lists, so renaming is the smaller and clearer fix. The signatures (id, x, y, z, heading) are identical, so nothing else in the signatures moves.

The call sites still need a look. If the table of coordinates was written to match the wrong names, those calls now have to be swapped too, or the lists stay crossed. A test should register one of each and check that hospitalList and policeStationList each end up with the matching position.